When a player closes the pause or settings menu, the same press also reaches the game: for example, the button that unpauses can also act in the world in that same frame. The input that closes a menu should belong only to the menu, so gameplay actions must read nothing in the frame the menu closes.

Right now InputControls blocks its game actions only while `InMenu` or `!Enabled` is true during sampling. `InMenu` is a plain auto-property. When the menu code sets it to false in response to a press, the next sampling in that frame sees the game unblocked. The press still registers on the game actions, so it leaks through. Sampling is cached per frame via `sampledFrame`. Because of that, the ordering between the menu closing and sampling probably decides whether the leak happens at all, which makes it hard to reason about from outside.

I'll turn `InMenu` into a property with a backing field. Its setter records `Time.frameCount` whenever it goes from true to false. Then `gameBlocked` also treats that recorded frame as blocked. I prefer this over making every menu caller defer clearing the flag until the next frame, because it is one rule in one place.

There are some edge cases. Setting it false when it is already false must not record a frame. Re-opening the menu in the same frame is already covered by `InMenu`. Menu actions stay unaffected. A test should close the pause menu with its button and check the game action reads nothing that frame but responds on the following one.